The journal entry screen has several flaws. An entry with no lines gets past the line-number check and is refused later for another reason. The Post, Repost and Unpost confirmations only offer OK, so a user cannot back out. "Copy From" on a purchase loads the purchase record into the journal entry form instead of that purchase's journal entry, and says nothing when the purchase has none.

Wanted: each of these should behave correctly, and the tests should pin it down. The tests should also confirm that the account master refuses non-numeric account ids.

Today `InvalidLineNumber` counts every visible row in the grid, and that includes the new-row placeholder. So a freshly cleared entry looks as if it has one line. The `EqualZero` check never fires, and the first refusal the user sees is "amount cannot be zero". I want the placeholder left out of the count. Then `Click_New` followed by Save is refused with "Line Number cannot be blank". Only after a zero-amount line exists does the amount check take over. In the validation test I need to add that first refusal and a zero line. I also need a second `Click_New` before the invalid-account lines, so the zero line doesn't leak into the later assertions.

The post-related confirmations in `GL_JE` go through `Loading_Message` with `MSG_TYPE.INF`. That type appears to give only an OK button, so answering always proceeds. Switching them to `MSG_TYPE.QUE` makes them real Yes/No questions. The posting test currently answers these prompts with `DialogResult.OK`, which will stop meaning "go ahead", so those answers become `DialogResult.Yes`. I also want a check that answering No to Post leaves `var_status` at "Open". Without that check, the switch to a question is untested.

`Click_Copy_From` currently takes the picked purchase id and sets `ARR_INDEX(7)` from `INDEX_NUM("ame_ap_in", …)`. It then relies on `B_N.PerformClick()` to load that position into the journal entry form. That is the wrong table. The form navigates journal entries, so the record it lands on has nothing to do with the purchase. The fix is to look up the `ame_gl_je` row whose `var_modid` is "AP-IN" and whose `var_docid` is the chosen purchase. I then set the journal entry slot of `ARR_INDEX` from that row's `int_jid`, which is probably the same slot as `OFFSET.GL_JE`. If no such row exists, I show the not-found warning and exit before touching the form. The follow-up `Exist` check, which decides whether to keep the edited id and mark it as "Save", should test `ame_gl_je` rather than `ame_ap_in`, because the kept id is a journal entry id.

For the new Copy From test I need two purchases, only one of which has a journal entry. Picking the one without an entry must produce "No matching record" as the second message shown, and leave `T_ID` and `T_NUM` exactly as they were. Picking the other must load its number and debit total while keeping the edited id, with `M_SAVE.Tag` set to "Save". Both the existing find test and this one answer the dialog by choosing a grid row, so the row-picking helper should move from a local lambda to a private function on the test class that both can share.

Two edge cases matter here. First, the warning dialog needs its own answer queued after the pick, otherwise the test would block on it. Second, the second pick must not need an extra answer, because a successful copy shows no message.

Finally, while the grid test is positioned to add a new account, I want to pin that the account master (`MT.MT_ACC`) refuses a non-numeric id such as "EXP-A" with "Invalid Account Id". Accounts added from the journal entry grid depend on whole-number ids, so that rule belongs next to the add-new flow.